In the status log decoder, the value read from the first two bytes of each record header is stored in a variable called `records`. It is actually the length in bytes of a single record, not a number of records. That name misleads anyone reading the length check, the CRC range, the payload slice or the advance to the next record, and it makes the parsing harder to review. Please give it a name that says what it holds. The decoding behaviour for both main board and extension board logs must stay exactly the same.

The decoder takes `count` bytes of header at `start` and reads bytes 0 and 1 big-endian into `records`. For `STATUSLOG_BOARD.EXTENSIONBOARD` it adds 13. The value then drives everything after that. It waits until `start + records <= logdata.statuslogIndex`. It treats anything outside 13..256 as misalignment. It checks the 0xF4BE magic. It reads the stored CRC from the last two bytes and computes CRC-CCITT over `records - 2` bytes, XORed with 0xDEAD. It slices the payload as `records - 13` bytes after the header. Finally it moves `start` forward by `records`. In every one of these places the value is a byte length, so the plural name reads as a count, and that invites exactly the wrong mental model.

I'm renaming it to `recordLength` and changing nothing else. I thought about keeping the name and adding a comment, but every later use would still read wrong. I also thought about splitting the raw header value from the board-adjusted total. That would be a real refactor, though, and this task is about clarity, not structure. After the +13 adjustment the variable holds the full length that every later use relies on, so one name fits all of them. `count`, the header slice size, keeps its name.

Since this is a pure rename, the care goes into catching every use. That means the completeness check, the range check, the stored CRC offset, the `Take` for the computed CRC and its length argument, the payload `Take`, and the final `start +=`. Any use I miss would simply stop compiling, which is reassuring. The same naming cleanup is going on elsewhere, for example `chks` becoming `bytesRead` in the scale reader, so other decoders probably deserve a similar look. That is a separate job.

There is nothing new to test, but existing or new tests should pin down that behaviour is unchanged. A valid main-board record should decode and advance by its length. An extension-board record should be measured with the +13. A length of 12 or 257 should count as misalignment. A record that extends past `statuslogIndex` should not be decoded while data is still arriving.